Downloading a file to the local temp folder fails the second time a file with the same name is downloaded. The copy refuses to overwrite the earlier temp file, the error is only logged, and the caller still gets a path back. A repeat download should replace the old temp copy.

The download path for a local storage item builds its target as the temp directory plus the source file name, then calls System.IO.File.Copy inside Execute. It copies from either the item's full path or the same name under the dfs directory. File.Copy with two arguments throws when the destination exists. So a second download of any file with the same name fails, and Execute logs the error. The method then returns `file` anyway, and the caller probably opens the stale copy from the first download without knowing it.

The smallest fix is the overwrite overload of File.Copy. It keeps the current naming, so callers still get a predictable temp path. Giving each copy a unique temp name would also avoid the collision, but it would change the path contract and leave files piling up in temp. I also need to update the comment above the copy so it says the copy replaces an earlier one. Overwrite can still fail if the earlier temp file is locked or read-only, and Execute would then log that as before. A test should download a file, change the source, download it again, and check that the returned path holds the new contents.